The special bow's targeting and firing code in SpecialBowDescription uses local names that say nothing about what they hold. There is a generic "obj" for the spawned arrow, "list" for the opposing combatants, and an unclear "haack" for the dot product used when placing fake targets. This makes the fake-target sampling loop hard to read and review. The same tidy-up is happening in several other weapon and effect scripts. I want these locals to read as what they are, with no change at all to targeting, sampling or arrow launching.

When firing, the spawn code instantiates projectilePrefab at spawnTrans and stores the result as "obj". If the target still exists, it points the object's forward at the flattened direction to the target, then takes its Projectile component, initializes it and launches it. In GetTargets, "list" holds registration.GetOpposingForce(owner.faction), and the loop walks it to pick targets within attackRadius. When fewer than min targets are found, fakes are made by rejection sampling. A random point inside the unit circle becomes an XZ vector, and the loop keeps resampling while its dot with actionFwd is negative. That value, "haack", is then passed into DottedTarget as the fake's score.

The only problem is naming. "haack" hides that it is both the loop guard and the dot stored on the target. "obj" and "list" are generic when "arrow" and "opponents" say what they hold. I am renaming to arrow, opponents and fakeDot. A broader restructure is possible, such as pulling the sampling into a helper, but that would be a behavioural-risk edit in a change meant to be rename-only. The neighbouring scripts get the same treatment in this pass, so I am keeping this file to renames too.

Edge cases are about scope, not logic. The loop variable in the opponents loop is already named "target", and the firing block also reads a "target". So I must not pick a new name that shadows or collides with these. "opponents", "arrow" and "fakeDot" are all fresh. Every use of each renamed local has to change together. That includes the final DottedTarget constructor, which must still receive the sampled dot and not some other value. The condition stays "fakeDot < 0", so a dot of exactly zero is still accepted, as before. The existing comments about the front half-disc and the roughly half acceptance rate remain accurate.

No tests should need changing. Any targeting check would still pin down a few things. Real targets come only from the opposing force within range. Fake targets are topped up to min and carry a non-negative dot against actionFwd. Arrows are oriented toward a live target.